Users can add and delete a language for a report, but they have no way to view or edit the texts of that translation from inside the application. The layout's translations are stored in the report, so today editing them means touching the stored layout by hand. Users want to see each named text of the layout beside its translation for a chosen language, and edit it there.

The reports controller already keeps translations inside the report's layout XML as elements named by TranslationElement, each with a Language attribute and child TextElement entries holding Name and Value. It can delete a language with DeleteReportLanguage and build an engine layout for a culture, but nothing exposes the texts as plain data. The editor view model needs two operations. The first reads the texts for a culture, and with no culture it reads the standard layout's texts, taking every descendant that has both a Name and a Text attribute. Names may repeat, so I group by name and keep the first; ToDictionary alone would throw. A culture with no translation element gives an empty dictionary, and the view model then falls back to the layout text.

The second operation writes the texts. Instead of patching text elements one at a time, I delete the culture's translation with DeleteReportLanguage and append a fresh element built from the dictionary, mapping a null value to an empty string. The view model calls it on every property change, so the write has to be idempotent. A test should cover the round trip, a replace that leaves exactly one translation element, the duplicate-name case and a missing translation.